The form that creates a new Canvas App project no longer builds. Its progress-message calls and its solution-reload call use argument names that the progress operation and the solution provider do not accept. It should compile again and behave as before. It should still show "Creating the project..." and "Downloading and extracting the Canvas App...", and it should still reload the solution so that it includes the project just added.

Today the handler calls progress.ReportProgressAsync with the message plus isIndeterminate: true. After adding the project it calls _vsSolutionProvider.GetVsSolutionAsync(forceReload: true). Those named arguments do not match the signatures the rest of the code now uses. Sibling forms and handlers have the same drift under other names (indefinite, showAnimation, includeChildren, useCache). So this looks like call sites that fell behind the APIs, not a logic bug. I will not put an indeterminate flag back onto ReportProgressAsync. I will pass only the message, as the sibling forms do. Whether the indicator still animates is probably decided inside ProgressOperation, and that still needs a look.

The reload is the part that matters. The comment says the call reloads the solution so it includes the new project, though later steps do not use its return value. So I must not let the provider hand back a stale cached instance. I will say that explicitly with useCachedInstanceIfStale: false rather than take the default. The website-creation form has the identical reload and needs the same fix. The project-settings form and the push handlers need their own call sites aligned as well.

A test should pin down two things. After creation, the solution the provider returns includes the new project. Both progress messages are reported in order.